Today a first start reaches the welcome screen, but its Continue does not carry the player on to the globe hub, and the server never records that the welcome was passed. The first contact should run EULA, profile creation, welcome, then hub in one session. A player who quits while still at the welcome should see it again on the next start, not skip to the hub.

Right now `LoadUIScene` reads the `TutorialFirstContactStep` counter itself. A missing profile or counter counts as step 0. Any step up to `TutFcEula` picks `Eula`, exactly `TutFcProfileCreation` picks `AccountCreation`, and everything else falls through to `MissionEra`. The welcome has no case, so a player stopped at the welcome step lands on the hub. Nothing else can reuse this mapping either. The welcome's Continue now has to raise the step on the server and show the screen for the new step, and a later revert has to show the screen of a stored step. So I'll move "read the step" and "step to screen" into shared helpers. Then startup, the store and the revert can't drift apart. Startup then becomes one line.

The mapping must keep the null-profile and null-counter case at step 0, which means the EULA. Tests that set the counter to `TutFcWelcomeScreen` to mean "past first contact" now have to use `TutFcAssassinCreation`. Raw numeric counter fixtures probably shift by one as well. The startup test should click Continue on the welcome and reach `MissionEra` in the same run. It should also wait for the step to become `TutFcAssassinCreation`, then reboot and land on the hub.